Clicking the Trade Daily Summary menu item in the master window does nothing today. It should open the broker trade daily summary report page from the server, inside the application, with the window titled by the menu item's text, the same way the other report menu items already work.

The handler TradeDailySummaryToolStripMenuItem_Click_1 has no Handles clause, so no click event is ever routed to it, and its body is empty besides. Two things are missing: the wiring and the action. I'll give it Handles TradeDailySummaryToolStripMenuItem.Click. The body will build the URL from ServerPath plus the brokers trade_daily_summary.php path, using the same displayHeader, displayMenu, displayBreadCrumbs and displaySpace flags set to 0 that the margin ratio and shares distribution handlers use. Then it will call openWebPage with sender.Text as the title, so the window name follows the menu label.

I'm keeping the existing method name rather than renaming it, to avoid churn. I still need to check that no other handler in the partial class also handles this item's Click, because a second one would open the page twice. A test should confirm that one click opens exactly one window at the right path, with the item's text as its title.